Device label properties misbehave with non-ASCII text such as umlauts or accented letters. Each label goes into a 10-byte field on the device, but the length check counts characters, not encoded bytes. A label with multi-byte characters can then be sent as more bytes than the field holds, with a declared length that does not match the data. Labels with any characters should fit the field: at most 9 UTF-8 bytes plus a terminator, with whole characters kept and the declared length matching what is sent. The locally stored value should still show exactly what the device holds.

Eight setters write a text label to the device through umsr_BlockSetBlockConfig. They use offsets Id*200+108 through Id*200+178, spaced 10 apart, so each label has a 10-byte slot. Each setter strips NUL characters from the incoming value. If the string has fewer than 10 characters, it appends a NUL and sets strLen to the new length. Otherwise it keeps the first 9 characters plus a NUL and leaves strLen at 10. It then sends System.Text.Encoding.UTF8.GetBytes of that string along with strLen. Finally it stores the text without the terminator back into value, so the property reflects what was written.

The cause is that a.Length counts UTF-16 code units, while the device receives UTF-8 bytes. For plain ASCII the two agree, which is probably why this went unnoticed. With a label like "Größe", the character count is under 10, but the UTF-8 encoding is longer. strLen then understates the byte array. In the truncation branch, 9 characters can encode to far more than 9 bytes while strLen still says 10. Either way the declared length and the payload disagree, and the payload can overrun the slot.

I will rewrite the length logic in terms of UTF-8 byte counts. While UTF8.GetByteCount(a) exceeds 9, I drop the last character. Then I append the NUL and compute strLen as the byte count of the final string. strLen and the array from GetBytes then come from the same string and always agree, and the maximum is 10 bytes, as before. A more obvious approach is to encode once and slice the byte array at 9. That can cut a multi-byte sequence in half, leaving invalid UTF-8 on the device. It also makes the stored local value hard to reconstruct. Trimming whole characters avoids both problems, and the short loop cost is negligible for labels this size. For pure ASCII input the result matches the old behaviour: "Temp" still sends "Temp\0" with length 5, and "LongLabelText" still sends "LongLabel\0" with length 10. The explanatory comment on the first setter needs to speak of UTF-8 bytes rather than characters. The initial strLen = 10 assignment becomes a leftover that is always overwritten. I will leave it so the eight blocks stay uniform. The line storing a.Replace("\0","") into value stays as it is and now reflects the byte-trimmed text.

Edge cases follow. An empty string sends a lone NUL with length 1. A string of exactly 9 ASCII bytes is not trimmed. A string whose 9-byte boundary falls inside a 2- or 3-byte character loses that whole character, so fewer than 9 bytes may be sent. The trimming removes one UTF-16 code unit at a time. A surrogate pair near the boundary can therefore be split, and the lone high surrogate is encoded as a replacement character. That case deserves an explicit test so its outcome is known.

The same edit must go into all eight setters, since they are copies of one another. I should also probably check whether the matching getters or any read-back path assume character counts for these slots. That code is outside the part I am editing.

Tests should cover several cases. ASCII labels under, at, and over the limit must produce the same bytes and length as before. A label with umlauts must produce at most 10 bytes, valid UTF-8, and a strLen equal to the array length. The property value after the write must equal the sent text without its terminator. An emoji at the boundary should be included to pin down the surrogate behaviour.